MainForm declares UPDATE_XMLINFO_FILE twice across its partial files: a public one without a value and a private one holding the update-info address template. The form does not build. Keep one public property that carries the template, so outside code reading it never gets Nothing.

Right now UPDATE_XMLINFO_FILE exists twice in MainForm. This part of the class has a private ReadOnly auto-property initialised from Translate._C with the releaseinfo.xml template, with {COUNTRY}, {VERSION} and {LANG} placeholders. Its comment says the constructor fills those placeholders once. Another partial file declares a Public ReadOnly Property with the same name and no initialiser. Its own comment admits it stays Nothing until something assigns it. Two members with the same name in one partial class will not compile. Even if they did, the public copy would hand callers Nothing.

I will keep the declaration that has the initialiser, make it Public, and drop the bare one. Keeping the bare public one and assigning it in the constructor would also work, but it would split the template away from the placeholder logic for no benefit. The property stays ReadOnly, so only the constructor or its hidden backing field can still rewrite it. Callers elsewhere probably need to read it, and I still need to check which ones rely on public access. A test should construct MainForm, read UPDATE_XMLINFO_FILE from outside the form, and check that it is not Nothing and that no placeholders are left in it.